Two failure paths in the eVMS library misbehave. If communication is closed while a request is waiting on an unresponsive terminal, and another request is queued behind it, the callers can be left waiting and status refreshing may never finish. When SendFile fails with compression on, for example because the file is missing, GetUploadedKey can still return the previous file's key. A caller would take that as proof of an upload that never happened. Closing should end pending requests with an empty result, and a failed send should report a key of 0.

When the connection is dropped, the code stops the refresh timer, closes the RenleTro link and sets it to null. Nothing else is reset. The comment in the send pump says queued actions stay in the queue until a new connection exists. The `_waitingFor…` flags, `WaitingForResponse` and the response status are also left as they were. So a caller blocked in GetFirmwareVersion behind a silent terminal, plus a queued RefreshStatus, can keep waiting after CloseCommunication. The next link can also start with stale work queued. In SendFile, `UploadedKey = 0` runs only after the compression step. If Compress throws on a missing file, the catch path leaves the last good key in place. The second library class has the same ordering with `uploadedKey`.

For disconnect, I want the close to settle everything it leaves pending. First I unhook the command-receive and receive handlers so the closed link can't report anything more. Then I drain `_sendQueue`, set the status to rejected and `_tlinkTimeout`, and clear every waiting flag and `WaitingForResponse`. That way every waiter sees a rejected, finished request. The other route would keep the queue and replay it on the next open. The pump's null check suggests that design, but requests made for a link that no longer exists shouldn't fire on a new one. Their callers would also stay blocked across the gap. Actions queued while no connection exists still wait for one, so I only reword that comment.

For SendFile, I move the key reset to the top of the try block in both classes, ahead of compression. I also compress only names that contain ".XML". For any other name, the upper-cased coded name could be the original's own name, so Compress would overwrite its input. In the second class, the rejection and exception branches of BT_Clear, BT_Reset, Find and FindAll also set their ACK flags. That way a refused command doesn't leave a waiter hanging. The log buffer of the class that handles its NewLog event gets a lock, since that handler can append while GetLastMessage reads and clears.

There are edge cases to pin down. After a close and reopen, RefreshStatus must complete, so no flag from the refused request survives. A request queued behind a slow one should still go out as soon as the slow answer arrives, however late. Clearing the queue on close must not break that ordinary path.

In this test class, the close test waits until no refresh is in progress, then stops the simulated terminal. It starts GetFirmwareVersion on a task, queues a RefreshStatus and sleeps briefly before calling CloseCommunication. The firmware task must finish within 5000 ms and return an empty string. Refreshing must then end, and the terminal is restarted in a finally block so later tests aren't affected. The XML send test calls SendFile on a missing file twice, once uncompressed and once with coding on. Each time it waits for the upload to finish and expects GetUploadedKey to be 0. The `folder` variable is reused for that, and later reassigned for the receive step. The firmware test stops the terminal, starts a firmware request and then a position request, and restarts the terminal. The position must arrive within 5000 ms with the known coordinates.

The library-level test also needs a step. After reopening, RefreshStatus has to finish before the position is read. That checks that the request refused while the link was closed leaves nothing pending.